Several identifiers in the code are misspelled, among them the presenter's public duplicate-file flag `fileAlredyAdded`. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere they are used, and the duplicate-file warning and all other behaviour should stay exactly as it is.

In MainFormPresenter, the public bool `fileAlredyAdded` starts as false. The presenter sets it to true in two places when an added file is already in the list, and it never sets it back to false itself. The forms read this flag after an add. When it is true, they show the "Duplicate files will be skipped" alert and then reset the flag to false. Because the field is public and the forms read and write it directly, renaming it to `fileAlreadyAdded` is a breaking change for every caller. So every place in the forms that checks or clears it has to change in the same step, or the build fails.

This is a rename only, not a change in logic. While I'm at it, I fix the other misspellings nearby: `progressBarMeregJoin`, `btnchnageExistingFile`, `objContFiled`, `dataGridView_ExportDisplyReport`, `sysChbExcludeChunksFolder` and `Mail_Form`. The controls among them also need their designer and event-handler wiring updated. I still need to check the designer files and any resource or event-handler references so that no handler is left unattached. The build is the test. A manual check should confirm that adding a duplicate file still shows the alert once and then clears the flag.